Test helpers locate asset bundles by searching upward for a "002_Messages/AssetBundles" folder. The bundles are moving to a plain "AssetBundles" folder, so that lookup no longer finds them. Tests should find bundles under "AssetBundles" wherever it sits above the test's output folder.

BundleFolder starts at AppContext.BaseDirectory and walks up through each parent. At every level it checks whether "002_Messages/AssetBundles/<bundleName>" exists and returns the first match. Because the intermediate "002_Messages" segment is hard-coded, the search fails once the bundles live directly under an "AssetBundles" folder. The fix is to drop that segment so the candidate becomes "<ancestor>/AssetBundles/<bundleName>". I keep the upward walk instead of fixing a path relative to the output directory. That keeps the helper working no matter how deep the build output sits.

One edge case is that the nearest matching "AssetBundles" folder now wins. If another folder by that name exists closer to the output directory, it gets picked first, so that is worth a check. The doc comment needs to drop the old location. Other references to "002_Messages" in tests or build scripts probably need updating too. A test should pin down that a known bundle name resolves to an existing folder ending in AssetBundles/<bundleName>.